Person fields on the forms carry misleading tag names. The last-name box is tagged ".Name", the first-name box ".Surname", and the birth date ".BirdthDate". Every schema exporter has to read them crosswise, with comments warning about it. I want tags that say what each field holds, so the mapping reads straight.

Today the form builders tag the Nazwisko-category text field as prefix + ".Name", the Imie field as ".Surname", and the date as ".BirdthDate". This is true both in AddNameFields and in the page that lays out Podatnik and Malzonek directly. Every exporter (PIT36, PIT36S, PIT37, PIT28, PIT36L, and the DaneAutoryzujace builder) then fills ImiePierwsze from ".Surname" and Nazwisko from ".Name". The XML comes out right, but only because of a crossed pairing that comments keep defending. I could reword the comments, but the fragile part is the names themselves. So I rename the tags to ".Imie", ".Nazwisko" and ".DataUrodzenia", matching the field categories and the schema element names, and drop the warnings.

Tag writers and readers must change together, or GetTagField lookups by tag will come up empty. I still need to search for other users of the old strings: other form pages, plus anything that loads saved documents by tag. Documents saved with the old tags probably need a look too. A test should build a form, fill the first name, last name and birth date for Podatnik and Malzonek, export each schema, and check that ImiePierwsze, Nazwisko and DataUrodzenia land correctly.